Three unit-conversion problems need fixing. A plain decimal entry with no foot mark, no inch mark and no space sometimes goes through the feet-inch parsing path instead of being treated as an ordinary number. An inches-only entry such as 7" returns a value in feet but labels it as inches. The flexural rigidity units and their conversion factor are wrong. Results must be correct and labelled consistently.

In the feet-inch parser, the branch guarded by decSpacePosition not being -1, with no ft-inch mark and no foot mark, handles entries like a whole number and a fraction separated by a space. Its own comment says the entry must end with an inch mark or contain a space, and that anything else is an ordinary decimal for the metric/plain branch. The condition does not check for a space, though, so an entry probably reaches it just by having a decimal position. I'll add spaceCnt > 0 to the guard so bare decimals fall through as the comment intends. Lower down, the branch with no foot mark and no space reads the whole number as inches, but ConvertToDecimalFeet returns feet. It sets the label to the inch mark, which does not match the returned value, so I'll set it to the feet mark and fix the comment. A test should check that 7" gives about 0.583333 with the feet label, and that a plain decimal without a space no longer takes the space/fraction branch.

The flexural rigidity table has N m² as the base and 145.03773 for lb in². That number looks like the MPa-to-psi pressure factor, not a bending-stiffness factor. I'll make the base N mm² and use 0.000348455 lb in² per N mm², and change the ConvertUnit comment to match. The matching unit label IDs in UnitLabelIDs probably need checking so the displayed base unit says N mm². A round-trip conversion test should pin down the factor.